Several forms in the UI project fail to build because their designer and form code use names for the range-check kinds and for the `TDVR` validation result that the `drarebex.ui` enums do not define. Examples are `EM_9991`, `ChangeByFocus`, `EV_POS_FLOAT`, `TDVR_VALID`, `TDVR_INVALID` and `TDVR_EMPTY`. The forms should compile as written, and each name should give the check or result it clearly means. The forms also need to report an empty input as its own result. Values the existing code relies on must not change.

The range-check enum defines `EVINF_GE`, `EVINF_GT`, `EVI_L1R1` and `EVINF_NR`. Its comments say that `EVINF_NR`, and any value not listed in `SetValue`, falls to the default branch, where every parsed value is accepted. `TDVR` has five results: `ParseError`, `OutOfRange`, `ValidValue`, `IsModified` and `CompareBilletScrapError`. The forms refer to many other names. Rewriting every form would touch a lot of designer code and would probably be undone the next time the designer saves. So I plan to declare those names as aliases of the existing members. Most of them, such as `ABCDEN`, `EM_9999`, `HUM`, `LINEAR` and `Double`, describe a lower bound and become `EVINF_GE`. `EM_9991` and `ChangeByFocus` mean "above the bound" and become `EVINF_GT`. `EV_POS_FLOAT` is a closed interval and becomes `EVI_L1R1`. Because every alias shares a value with a member that already exists, `SetValue` keeps branching exactly as it does now.

`TDVR` is different because the forms need one result that does not exist yet: an empty text. I will add `EmptyValue` as a real member after `CompareBilletScrapError`, so the existing numeric values stay the same, and point `TDVR_EMPTY` at it. The other names map by meaning. `TDVR_VALID`, `DVR_OK`, `Normal` and the rest become `ValidValue`. `TDVR_INVALID`, `Invalid`, `failed` and `VAL_RANGE` become `OutOfRange`. `VAL_WRONG` becomes `ParseError`. `Normal` and `normal` are different identifiers in C#, so both can be declared.

Aliases bring a few edge cases. A switch cannot have case labels for both an alias and its target. `ToString` on a shared value may return the alias name. Code that compares by name or uses `Enum.GetNames` will see more entries. Code that branches on `TDVR` should probably be checked so that it handles `EmptyValue`. Tests should confirm that the original members keep their numeric values, that each alias equals its intended target, and that `EmptyValue` is separate from all other results.